In the baseline edit dialog, deleting the selected first row leaves the editing fields in a confusing state. The record that moves into the first position should be shown: its collector, channel, time and sensor values. Then, if I change only a sensor value on that record and press Modify, the dialog should accept it as a manual modification of that same record. It must not reject it as a duplicate or save it under another record's collector, channel or time. After OK, the database should hold just that one edited record. Otherwise a routine delete-then-correct edit silently misbehaves.

The current tests select a row in Lvw_BaseLine and check that TxtCollector and TxtDataX_1 follow the selection. Nothing covers what happens when the selected row itself is deleted. When row 0 goes away, the list's selected index probably stays 0 and no selection-changed event fires. The fields then keep the deleted record's values, and any index or key the dialog remembered may still belong to that record. That would explain both symptoms I am after. The fields do not show the next record, and a later Modify compares the edited record against the list, treats it as a duplicate, or writes the old collector, channel or time into it.

I will pin the behaviour down from the outside rather than by inspecting private state. In the existing two-row test, I select row 0, click BtnDelete, wait until the list has one item, and expect TxtCollector to read "U002". I also add a test with two records on the same collector and channel, U001 and P001, with 2.5 and 0.125 as sensor values. After deleting row 0, TxtDataX_1 must read 0.125, and the DTP_Time minute must be 3, the second record's own time. I then set only the sensor value to 1.750 and click BtnModify. The list's fifth column must say "Manual_Modify", and after BtnOK the database must hold exactly "U001/P001/0".

The edge that matters is that the two records share a collector and channel. A duplicate check that reads stale fields or a stale index could then match the record against itself or its deleted neighbour. The dialog's delete path probably needs to refresh the fields and the remembered selection from the row now at that position. I still need to check how BtnModify decides what counts as a duplicate.